The timeline-advance code stores the arriving token's target local position in a variable called `vector`. The name says nothing about what the value means. It should say that the value is the token's offset within its destination spot, so the stacking behaviour reads clearly. Behaviour must not change.

In the step that moves a token one spot along the timeline, the code creates a zero Vector3 named `vector`. If the destination spot already has children, it raises y by 0.5. It then parents the token to the spot and tweens its local position to that value before recursing into AdvanceOne. The value is really the token's offset inside the spot, but a generic name like `vector` hides that. Other files are getting the same treatment, with names like `midpoint`, `cell` and `effectInstance`, so `offset` fits here. I considered computing the offset inline inside the tween config, but a named local keeps the comment about occupied spots next to the condition it explains.

This is a pure rename, and all three uses need to change together. The occupancy check, which runs before SetParent, keeps its current order. The tween duration, the divisor and the onComplete callback stay as they are. No test change is needed. A check that a token arriving at an occupied spot still ends up 0.5 higher is enough.